Several timer fields in the game scripts have misleading names. The clearest case is the dance-floor light toggler: its field `bpm` holds seconds since the last light switch, not beats per minute. The fields in the disco ball, church bell, hover and drag code have the same problem. Readers then misread the timing logic. Rename them so each name says what the field holds. Behaviour must stay exactly as it is.

In this floor script, `bpm` is a private float. Each frame while a song is playing, it gains Time.deltaTime. It resets to zero and calls Switch() once it passes 0.16 for Dance, 0.35 for Pop or 0.25 for Rap. So it measures elapsed seconds since the last toggle, and the name suggests a rate, which it is not. The doc comment on ChageSong also says that `bpm` is not reset there, so leftover time carries into the next song. I keep that meaning and only change the identifier it refers to. `sinceSwitch` states plainly what the value is. I am not turning the intervals into a real BPM figure, because that would change the thresholds and the timing, and the goal here is a rename.

The same rename goes into DiscoBall. Its old comment explaining that `bpm` is not beats per minute becomes unnecessary, but the note about roughly 400 toggles a minute stays. The other scripts get matching fixes: `cou` becomes `endTime`, `CharacterOverDiference` becomes `lastOverTime`, and `Add` becomes `hoverTime`. Every field is private or unserialized, so no scene data should depend on the names. I still need to check for any reflection or SendMessage use. A quick play check of each song's toggle rate is enough to confirm nothing changed. The intervals, the comparisons and the carry-over of time when the song changes should all behave as before.